The style classes keep word wrapping, vertical alignment and horizontal alignment in public properties named TextAlign, Position and Visibility. Those names do not match what the properties hold, and they do not match the names the IStyleBase interface uses for the same values (WhiteSpace, VerticalAlign, HorizontalAlign). Anyone reading or extending the control code has to remember this mapping, and mistakes come easily. The style properties should carry the same names as the interface, and every control that reads or writes them should use those names. Wrapping and alignment must behave exactly as they do now.

Right now this control's word-wrap property reads and writes `m_style.TextAlign`. Only `Direction.None` counts as not wrapping, and turning wrap on stores `Direction.HyphenWrap`. The vertical alignment property goes through `m_style.Position`, converted with `ARControl.ToVerticalTextAlignment` and `ToVerticalAlignmentCode`. The horizontal alignment property goes through `m_style.Visibility`, converted with `ToTextAlignment` and `ToHorizontalAlignmentCode`. The types already give away the meaning: `Visibility` is a `CssHorizontalAlign` and `Position` is a `CssVerticalAlign`. The explicit `IStyleBase` implementations forward `HorizontalAlign` to `Visibility`, `VerticalAlign` to `Position` and `WhiteSpace` to `TextAlign`.

I am renaming the properties on the style classes to match the interface, not adding aliases next to the old names. Aliases would leave two names for one value and keep the confusion alive. The rename touches both style classes, including `HasVisibility` becoming `HasHorizontalAlign` and `HasPosition` becoming `HasVerticalAlign`. It also touches the explicit interface forwarders and every caller: this control, the sheet-item control, the rule wrapper that switches on the alignment enums, and the attributes-based wrap property. Any caller I miss will fail to compile, which helps here. Comments that still say wrapping lives in TextAlign will be out of date and probably need rewording.

Behavior should not change. Each control keeps its own wrap convention: None/HyphenWrap here, NoWrap/Wrap on the sheet item, NoWrap/Normal on the attributes. The backing storage stays the same. A test should set WordWrap, Alignment and VerticalAlignment on each control, read them back, and confirm that the values reached through `IStyleBase` agree.